Three problems in the console controls need fixing. Typing text that is not an IP address into the UDP listener's address box and clicking Add throws an exception. It should instead add nothing and leave the text in the box. A new trace monitor with no rows still tries to select a grid row. The service console's status poll resets a startup mode the user has picked but not yet applied. Each needs a UI test.

Today AddButton_Click passes the box text straight to AddIPAddress, and an unparsable string lets IPAddress.Parse throw FormatException. The handler catches nothing, so the click fails. Add is enabled by text length alone, so this is easy to reach. I'll catch FormatException around the add-and-clear pair, so bad text stays in the box and focus goes back to it. I'm not validating in TextChanged, because the parse in AddIPAddress is already the check. For the trace monitor, the refresh step calls TraceMonitorGrid.Select(Count - 1) even on an empty view, which passes -1. Guarding on Count > 0 matches the list step above it. For the service console, every poll writes StartupMode.SelectedIndex from the registry. An unapplied choice is lost if a poll runs before Apply. ApplyButton.Enabled already marks a pending change, so I'll skip the reset while it is true and avoid a separate dirty flag.

In the existing config-creator test, I'll set "no address", click Add, and assert that IPAddressList stays empty and the text is unchanged. A new fact should create a TraceMonitorControl and assert that TraceDataView is empty. Whether construction alone reaches the Select path probably still needs a look. In the service test, I'll pump DoEvents with short sleeps between choosing index 0 and clicking Apply so a poll runs. Then I'll check that the registry Start value is 2.